The MLC front panel variants disagree with each other. This view still uses its own button function names (TEST_LED, KASOWANIE) and builds its frame with ORDER_TYPE.FRONT. A sibling panel sends the same LED buttons with the functional-buttons order, and the base panel has its own set. The button function names are now unified across the MLC panels, so this view probably no longer builds against them. Every MLC front panel should use the same button names and send pressed buttons with one shared order code. That way the same button always produces the same frame.

This view lays out two active buttons, "Test LED" and "Kasowanie LED". When one is pressed, it sets bit 1 of byte 4 for the test or bit 0 for the reset. Any other function leaves both bits clear. It then calls ConfObj.Connection.CreateFrame with ORDER_TYPE.FRONT. The sibling panel does the same with (byte)ORDER_TYPE.FUNCTIONAL_BUTTONS, and the base FrontPanelViewModel has its own choice. So the order code for a front button press depends on which view happens to be open. The BUTTON_FUNCTION members are also being renamed to one upper-case scheme (F1…F6, ON_OFF_ALARMS, CLEAR_ALARMS, TEST_LEDS, CLEAR_LEDS). That leaves TEST_LED and KASOWANIE here stale.

I will define the order once, as a protected constant on the base FrontPanelViewModel, set to ORDER_TYPE.INDUCE. The reason is that front buttons are forced the way module inputs are. The sources name the order but give no code for it, so the base class doc comment will record that. Every derived panel then passes that constant instead of picking its own enum member. Patching each panel to a common literal would only let them drift apart again. Here I switch the two cases and the layout entries to TEST_LEDS and CLEAR_LEDS, and keep the bit positions, labels and colours as they are.

Once the order comes from the base class, this file no longer names ORDER_TYPE or anything else from IxvoNix.Connect.Enums, Connect.Packets, the MGA models or System. I will drop those usings, but I still need to check that nothing else in the file relies on them. A test should check three things: the test button sets only bit 1 of byte 4, the reset button sets only bit 0, and the frame carries the same order code as the base panel.